The order-side printer code in PrinterInterface.Orders still refers to the old names. That covers namespace-style imports of Printer and DBValue, the old image and order status names such as ImageStat.Ordered, and Common.ErrorCode.Success as the return code for printer calls. Printer and DBValue now expose their nested types as class members, and the status and error vocabulary has been renamed. The order code needs to follow so the project builds and new images are created in the state the print loop expects.

Right now this file imports PRIVARA.OrderController.PrinterInterface.Printers.Printer as though it were a namespace. It news up a bare PrinterInfo and compares GetPrinterInfo results against (int) Common.ErrorCode.Success. That happens both in AddExtraLength and in the property that decides bitmap printing. When it builds an image record, it sets ImageStatus to ImageStat.Ordered. Printer is a class whose nested types include PrinterInfo, Features and Error, so the import has to become a using static. The success check should then be Error.NoError, which is what the accessor code now uses in place of PrinterAPI.S_OK. I qualify PrinterInfo as Printer.PrinterInfo, probably to keep the name unambiguous. Features.BitmapPrint can stay unqualified through the static import.

The image status matters more than the renames. OrderPrintOperations now describes ending the task once no image is still in Ready state. A new image created as Ordered would therefore never be picked up, or would keep the task open forever. So the initial status has to be ImageStat.Ready. I keep the fully qualified PRIVARA.OrderController.DB.DBValue path there rather than adding another static import.

The logic itself stays as it is. A failed GetPrinterInfo still leaves the length unchanged, and bitmap printing is still assumed on failure, because the comparison is inverted the same way as before. Other order files move to the renamed OrderStat and OrderSubStat values in the same pass. Any remaining Common.ErrorCode or PrinterAPI.S_OK uses elsewhere still need a look. A test should check three things: a newly created image starts in Ready, a successful GetPrinterInfo adds the extra length within the printer's maximum, and a failed read leaves the length unchanged and reports bitmap printing.